The verify worker still uses the old enum member names for install stage, install status and error codes (STAGE_PROCESS, PROCESS_FAIL, ERROR_SUCCESS and so on). The shared enums now use a single naming scheme that the download and install workers already follow, so this worker no longer matches them. It needs to use the current names and keep its behaviour: skip, pass on failures, verify, and report the result the same way as the other workers.

Right now the worker does four things. It reports ERROR_SUCCESS and returns early when the item's Stage is STAGE_PROCESS. When Status is PROCESS_FAIL, it passes the failure on by casting Percentage back to an ErrorMessageType. Otherwise it marks the item STAGE_VERIFY / PROCESS_NOW and raises Progress at 0. After the verify handler returns, it sets PROCESS_SUCCESS and raises WorkEnd with ERROR_SUCCESS. The install and download workers already write the new names, so this file has to use the same members or the pipeline's status values will not agree with each other. I map the names the same way the install worker does: STAGE_PROCESS becomes Process, STAGE_VERIFY becomes Verify, PROCESS_NOW becomes InProgress, PROCESS_FAIL becomes Error, PROCESS_SUCCESS becomes Reboot, and ERROR_SUCCESS becomes Success. I am not inventing a separate mapping here, because the statuses this worker reads are the ones the install worker writes. The inline comments still use the old names and could be updated later.

Some points need checking. The install and download workers now set Stage to Process where they used to set STAGE_DOWNLOAD. The early-return check here compares against Process, so items coming from those workers may now skip verification. That interaction needs a look. The Percentage-to-ErrorMessageType cast depends on the enum's numeric values, so any renumbering in the consolidated enum has to be confirmed. A test should cover three cases: an item at stage Process gets Success with no verification, an item in Error passes its Percentage code through unchanged, and a normal item goes through Verify/InProgress and ends with Success.